The client import screen, opened from the admin menu, has no test coverage. If a user presses the check or import buttons before choosing a file, each should warn "Seleccione un archivo a importar". This warning should be pinned down in a test so it cannot silently regress.

The import form Clientes_IMPORT reads an Excel sheet through the ACE OLE DB provider, and that provider does not run in the test environment. So I cannot drive a real import. I can still cover the guard that runs first. With no file chosen, both MenuControl and MenuImportar should refuse to go on and show a message, and the form opens from menuImportarClientes_Click once an administrator is logged in. I'll use the existing helpers in the test class. IngresoAdministrador logs in, Responder(Of Clientes_IMPORT) gets hold of the form when it opens, and ResponderMensaje dismisses each message box.

Inside the responder I queue the two clicks and then Close with BeginInvoke, so they run after the form is shown. The test has to register two ResponderMensaje answers, one per click. It then asserts that Mensajes holds exactly two entries, both "Seleccione un archivo a importar", in that order. That ties each button to its own guard, and it probably also confirms that neither click gets as far as the provider.